The tip and ting-hint text that the UI classes store is kept in fields and counted down every frame, but no real screen shows it; it only duplicates the console log. This dead state should go, so the classes just log and nothing pretends to show UI.

Right now UIManage.ShowAllSuccesTips stores the text in TipsText and sets tipsLeft to the time given. An Update loop then counts it down and clears TipsText when it runs out. uiGameOper does the same kind of thing: it builds TingText for the ting prompt and logs it, HideShowTing clears it, and ShowTingBtn sets TingBtn. Probably nothing reads these properties any more, so all this is bookkeeping nobody uses, and in UIManage it costs an Update call every frame. I'll remove the properties, the timer field and Update.

I won't delete the methods themselves. ShowAllSuccesTips keeps its signature and its Debug.Log, so callers don't change, even though the time argument does nothing now. HideShowTing and ShowTingBtn stay as empty methods so the game flow can keep calling them. The ting log message must stay exactly the same, only built inline now. Before I remove TipsText, TingText and TingBtn I still need to search the project for anything that reads them, because any reader will stop compiling. A check should confirm that the project builds, that ShowAllSuccesTips still logs "提示: " plus the text, and that the ting message is unchanged.